When a game finishes, its results never reach the leaderboards. The user's career record and stats are updated, but the weekly boards for yards, points and wins stay unchanged, so players never see their games counted there. A completed game should post its total yards, points scored and whether it was a win, so a player's standing on the leaderboards reflects the games they actually play.

Today UpdateAllUserTeamAndPlayerStatsForLocalUser in GameManager adds a finished game to the user's career. It updates the overall record, the streak, the head-to-head record against the opponent, and the team and player stats. Nothing from that path calls Persistence.Leaderboard, so the leaderboards never receive game results. This is the one place where a completed game's final numbers are all available, so it is the natural place to post them. I'll post right after AddStats for the team stats, when team.TeamStats and the won flag are both known. The values are a dictionary with "YARDS" from EStats.TotalYards, "POINTS" from EStats.ScoringTotalPoints, and "WINS" as 1 or 0. I'll pass a null callback because the caller doesn't wait on the result. I'll also add a line to the summary comment about the posting.

The test needs the whole flow, not a direct call into GameManager. It seeds Random, autoplays a full sim game to ShowEndOfGame, confirms the end-of-game dialog, and runs until ShowRewardsAndProgressionStatus. By that point the stats update has probably run. The rewards state may spawn the post-game prize dialog, so the test HUD setup also needs dialogPostGamePrizePrefab wired in, or that step would fail for a reason unrelated to this change.

The test then reads the weekly, current "YARDS" board. The lookup is asynchronous, so it has to wait for the response. It asserts that board.Me.Points equals the user team's TotalYards for the game and that EngineHost recorded no exceptions. This only holds if the board starts empty for the test user, which still needs a check in the test persistence setup.